The training jump tests reach into the TrainingRoom scene and overwrite the round timer's total time before the game starts, so they never play the round the game actually ships with. The tests should run the rope game with its own configured round length and still check that a tap in time counts a jump and that the round ends in the finished popup.

Right now StartJumping takes a totalTime, loads TrainingRoom, and sets the totalTime on the GameTrainingTimerView under GameTrainingSceneManager/Training. It then clears host exceptions and clicks Training_Jumping. The tap test passes 30, which I take to be the scene's own value. The timeout test passes 4 so the round ends quickly. That override patches a scene field from outside, so the tests depend on it being writable and don't cover the real setup. Other tests are also moving off such pokes toward real game state, so I'll drop the parameter and just load the scene and wait.

The timeout test then has to cover the full round. Its comment says the tip's pause holds the clock until the first tap, so after "wait 5" and the tap, all 30 s of play remain. I'll wait 28 s and assert the TrainingFinishedPrefab modal has not opened, then wait 4 more and assert it has and that Training/Rope is inactive. That gives about 2 s of slack on each side of the 30 s mark, so small frame-timing drift or a slightly late clock start shouldn't flip either assertion. The test still pins that the popup comes at the end of the round, not before, and that later taps do nothing. The test gets slower, which I accept in exchange for testing the real configuration.